The per-customer invoice report shows wrong totals and mislabeled columns. Each "Total" row adds the summed quantity into the profit figure, and the grand total amount also has quantities mixed into it. So both profit and amount come out inflated by however many units were sold. Several column headers also sit over the wrong data. For example, the FIFO rate and amount columns are swapped, and quantity, unit, rate and in-date are labelled in the wrong places. Totals should add up only the money they claim to add up, and every header should describe the values beneath it.

The report walks through the rows and writes a "Total" row each time the party changes, guarded by `InvoiceNo != ""`. It writes one more total after the loop for the last customer, as the comment there explains. In both places the code first does `TotProfit += SubTotQty`. It then writes `SubTotQty` into cell 8 and `TotalFifoRate` into cell 9. Further down it accumulates `GrandTotalAmount += TotalNetAmount + SubTotQty`, alongside `GrandSubTotQty += SubTotQty` and `GrandTotalProfit += TotProfit`.

`SubTotQty` is a quantity, and `TotProfit` and `GrandTotalAmount` are money. Adding the first into either of the others has no meaning. Every subtotal's profit grows by the unit count, and that error is carried into `GrandTotalProfit`. The grand amount is inflated the same way. The quantity already has its own running total in `GrandSubTotQty`, so nothing is lost if I drop it from the money sums. I remove the `TotProfit += SubTotQty` step and reduce the grand amount to `TotalNetAmount` alone. The profit value then stays whatever the per-line accumulation gave it.

The fix has to be made in both the in-loop total and the after-loop total. They are near copies, and fixing only one would leave the last customer's figures wrong while the others look right. I considered pulling the two blocks into a shared helper so they cannot drift apart again. I'm keeping this change narrow to the arithmetic and the headers, though. The duplicated block writes many cells and styles, and refactoring it is a separate job.

The header problem is in the column setup. The current names put "InDate" on column 2, "Qty" on 4, "Unit" on 6, "Rate" on 7, "Amount" on 9 and "Fifo Rate" on 10. The total rows already write `TotalFifoRate` into cell 9, so "Fifo Rate" belongs on 9 and "Amount" on 10. I'm reassigning the names to Qty on 2, Unit on 4, Rate on 6, InDate on 7, Fifo Rate on 9 and Amount on 10. Columns 0, 1, 3, 5, 8 and 11 keep their names, and every width stays as it is. One catch is that `Cells["Invoice No."]` is looked up by name. Column 1 keeps that name, so the lookup still works. Any other code that reads cells by the renamed names probably needs a look, because "Qty", "Rate", "Amount" and the others now point at different indexes. The detail-row writers should also be checked to confirm they fill those indexes with what the new headers say.

There are a few edge cases. The last customer still gets its total after the loop, so that path must produce the corrected numbers too. Zero-quantity lines used to hide the bug, because adding zero changed nothing. Returns or negative quantities used to push profit and amount down by the unit count, and they will now stop doing that. The numeric formatting through `GetNumericFormat()` is unchanged.

A test should build a report from known data with at least two customers and quantities that differ from the amounts. It should then assert three things. Each customer's profit total equals the sum of its line profits, with no quantity term. The grand amount equals the sum of the `TotalNetAmount` values. The grand quantity still equals the sum of the quantities. It should also check that the header names at indexes 2, 4, 6, 7, 9 and 10 match the new labels, and that the last customer's total row agrees with the same rules as the others.